Validation errors from the API come back in different shapes depending on the controller. Some controllers return readable messages, and others return the default model-state output. Every endpoint should report model validation errors in the same readable form, so clients can show them the same way without per-controller handling.

Right now `services.AddControllers()` registers no filters. Readable model errors therefore depend on each controller opting in. InsuranceCompaniesController and LossEventsController carry `[ReadableModelErrors]` at class level. InvitationsController.Create and UsersController.PutRoles carry `[ValidationMessageAsText]` on single actions. Any controller without either attribute falls back to the default behaviour, which is how the inconsistency creeps in. I'll register `new ReadableModelErrorsAttribute()` as a global filter in the `AddControllers` options and strip the per-class and per-action attributes. Adding the attribute to every remaining controller would leave the same gap for the next one written. The import for `Fenrerix.Server.Controllers` has to come in for the attribute type.

Two things still need a look. First, the two action endpoints lose `ValidationMessageAsText`, so their error text may now come out in the readable-errors shape rather than plain text. That could matter to the client, and `ValidationMessageAsText` may become unused. Second, I'm not sure how a global filter interacts with `[ApiController]`'s automatic 400 response. A test should post invalid models to Invitations Create and to a controller that never had an attribute, and check that both return the readable format.